The managed wrapper OcaLibParamSetAssignment in Oca.Occ.DataTypes.Library, like its sibling wrappers, names its native struct and the native helper class as bare global-namespace types (global::OcaLibParamSetAssignment, unqualified NativeMethods). The native interop surface now lives in a dedicated OcaNative namespace, and these unqualified references no longer resolve cleanly against it. The wrapper should refer to the native struct, the embedded identifier type and the allocation, construction, deletion and equality helpers through that namespace, and its behaviour should stay exactly as it is. The data-type assembly has to build against the reorganised interop layer.

OcaLibParamSetAssignment holds a raw pointer, m_native, to a 20-byte native object. Both constructors (the public one and the serialization one) allocate that block with NativeMethods.New(20). They construct in place through NativeMethods.ConstructOcaLibParamSetAssignment when the allocation is non-null. A try/finally with an ok flag makes sure NativeMethods.Delete(pPtr) runs if construction throws. The identifier getter reads the embedded OcaLibVolIdentifier at byte offset 4 by casting (byte*)m_native + 4 to global::OcaLibVolIdentifier*. The op_Implicit accessor and the explicit conversion operator expose and accept global::OcaLibParamSetAssignment*. Equality goes through NativeMethods.OcaLibParamSetAssignmentEquals.

The problem is name resolution, not logic. The native struct types and the NativeMethods P/Invoke class are now declared inside an OcaNative namespace. Every global::OcaLibParamSetAssignment, global::OcaLibVolIdentifier and bare NativeMethods reference in this file points at the old location. The sibling wrappers (OcaOPath, OcaNetworkHostID, OmneoServiceCounter) are being moved to global::OcaNative.* in the same sweep. OcaNetworkHostID is also switching its blob parameter from Interop.DataTypes.OcaBlob to Oca.Occ.DataTypes.OcaBlob, but nothing in this file touches OcaBlob.

I could add a using directive or a namespace alias at the top of the file and leave the body unchanged. I'm choosing fully qualified global::OcaNative.* names instead. The managed class is itself called OcaLibParamSetAssignment, and the managed OcaLibVolIdentifier is referenced in the same getter, so an import would make the struct names ambiguous or shadowed. The existing code already uses global:: precisely to step around this clash. Keeping the explicit global:: prefix and adding the OcaNative segment follows the existing convention and matches what the other wrappers are getting. NativeMethods is qualified the same way. If it were left bare, it could bind to some other class of that name visible from Oca.Occ.DataTypes.Library, and that probably still needs a check.

Nothing about sizes or offsets changes. The allocation stays at 20 bytes, the identifier stays at offset 4, and the comment describing the layout stays accurate. The null handling stays the same: if New returns null, construction is skipped and m_native remains null. The cleanup-on-throw path still deletes pPtr, and GC.KeepAlive in the getter stays where it is. The parts of the file I am not editing, such as TargetBlockONo, disposal and the finalizer, may call NativeMethods too. I need to grep the whole file for any remaining bare NativeMethods or global::Oca* native reference so none is missed. The same goes for OcaLibVolIdentifier's own wrapper, whose explicit operator takes the native pointer type. Its parameter must become global::OcaNative.OcaLibVolIdentifier* for the getter's cast to compile. That belongs to another file in this sweep.

Callers outside this class that use op_Implicit() or the explicit operator will now see global::OcaNative.OcaLibParamSetAssignment*. Any code that spells the old pointer type, for example in classes that embed this assignment or pass it to other NativeMethods entry points, has to be updated with it. The compiler should flag all of those.

For testing, the key check is that the assembly builds. Beyond that, a round trip is worth pinning down. Construct an OcaLibParamSetAssignment from an identifier and an ONo, read back ParamSetIdentifier and TargetBlockONo, and compare them for equality, including via the explicit conversion from op_Implicit(). Then serialize and deserialize through the ISerializable constructor and check that the result equals the original. That confirms the renamed native calls still reach the same entry points.